The passthrough message classes do not build right now. Subclasses use a default-version constant and version names that the base class never defines. The base constructor also refers to a message-type name that does not match the comms enum. The goal is for the whole passthrough family to compile and round-trip again.

PassthroughMsg is the abstract base for every passthrough message. Its constructor takes a PassthroughType and a version byte, and passes (byte) CommsType.Passthrough to CommsMsg. The subclasses already call base(..., PASSTHROUGH_MSG_DEFAULT_VERSION), and PresetsPtMsgV1 uses PTMsgVersion.One. The base class declares neither name, so those subclasses fail to compile. I'll add a protected PASSTHROUGH_MSG_DEFAULT_VERSION equal to PTMsgVersion.One, and a small protected static PTMsgVersion class holding One = 1 and Two = 2. Being protected keeps them inside the hierarchy rather than making them public API.

The sibling PTT messages are moving to CommsMsgType names such as PTT_DATA_MSG. For consistency, the base should pass CommsMsgType.PASS_THROUGH_V2_MSG. Its byte value on the wire still needs checking against what readers dispatch on. Several subclasses also need their PassthroughType members renamed, for example PtzLok to PtzLock and Xml to XmlMessage. The new round-trip tests should check that every V1/V2 message keeps its type and version and reconstructs with equal content.